When an entity is saved against a newer stored version, the automatic merge copies every stored field over the local object. Any edits the user made locally are silently lost. The merge should keep locally edited values and take stored values only for fields left untouched.

Today JustificationToSubProcedureType.MergeVersions casts the incoming entity and assigns FreeTextIsMandatory, JustificationExternalID and VersionNumber from it unconditionally. It is called after AutoMergeIsPossible says there is no conflict, so in principle the two sides changed different fields. Even so, the blind copy overwrites whatever the local instance changed, and the merge ends up as "repository wins". The entity already tracks edited fields in DirtyProperties, so each field assignment should be guarded by checking whether its name is in that set.

VersionNumber must still always be copied, because otherwise the next save would fail the version check again. The same pattern appears in many other entities' MergeVersions, so all of them need the same guard. Identity-like fields such as UniqueIdentifier stay as plain copies. A test should dirty one field, merge with a newer version that differs in both fields, and check that the dirty field keeps its local value. The clean field and VersionNumber should take the stored values.